The "turn off video" button handler calls the camera control routine with a bare literal 2 as the command code and leans on a comment to say it means freeze. The zoom scroll handler also carries a needless cast. Both should read clearly in terms of the named command constants, with behaviour unchanged.

Right now btnTurnOffVideo_Click calls VALCam_Control(2, 0, 1, 0, 0), and only the comment says that 2 is VC_Freeze with 1 in the second parameter. Elsewhere, as in hScrollBarZoom_Scroll, the code passes named constants like VC_SetZoomPosition. So this one call is the odd one out. If the constant's value ever moves, the literal silently goes stale. I swap in VC_Freeze, on the understanding that it is already declared with the value 2. I still need to look at its declaration to confirm that, so the call stays identical. The comment gets shorter because the code now names the command itself.

In the zoom handler, PosZoom is already an int taken from hScrollBarZoom.Value, so the (int) cast does nothing and can go. Neither edit should change runtime behaviour. The check is that pressing the button still freezes the display and that the zoom slider still sets the zoom position and updates txtZoomPos.